When a record is saved as new through a connection whose provider is neither "Devart.Data.MySql" nor the Firebird client, for example "MySqlConnector", its insert never runs. The record is still marked Unchanged and the save reports success. Such inserts should actually reach the database.

The save path in the record class builds the insert statement. It then runs it only when the provider is "Devart.Data.MySql" or "FirebirdSql.Data.FirebirdClient". For any other provider, a new row (pkid == 0 or recordState Added) skips execution. The code then carries on as if the save worked, and a comment there admits this. I plan to turn the Firebird branch into a plain else that runs the statement. I will not add another named case for MySqlConnector, because any provider given an explicit key should simply insert. Only Devart MySQL needs LAST_INSERT_ID to fetch a generated key.

The edge case is that pkid comes from the caller for these providers, so the test must set code_groupe itself. The test should open a mysql connection and force DatabaseProvider to "MySqlConnector". It should save a GLB_GROUPE with code_groupe 9501 in the Added state, assert that saveToDB returns true, and assert that exactly one row exists. Afterwards it deletes the row to clean up. The test also needs RecordState, which is probably why the namespace import is added.